The price list repository carries noise that makes it harder to read and maintain. It casts the opened connection to the SQL Server connection type in its save paths, even though nothing there needs that type, and it keeps a using directive only for that cast. The bulk price update also copies the original price into a local with a comment that suggests the copy matters, which it does not. I want this tidied so the code says only what it does, with behaviour unchanged, matching cleanup elsewhere in the repositories.

Three methods in `PriceListRepository` open a connection with `(SqlConnection)await _db.OpenAsync()`. After that they only call `BeginTransactionAsync`, once with `IsolationLevel.Serializable`, and Dapper's `ExecuteAsync` and related calls with that transaction. The `SqlConnection` type is used nowhere else, so the `Microsoft.Data.SqlClient` import exists only for the cast. My guess is that `OpenAsync` already returns a `DbConnection` or something close to it. If so, that base type has both `BeginTransactionAsync` overloads and `await using`, so I can drop the cast and the import. I still need to check the exact return type of `_db.OpenAsync` before removing them. Dropping the cast also removes a runtime assumption about the concrete connection type.

In the bulk price update loop, `var original = x.OriginalPrice` sits under a comment claiming the price is "read before the update" so the audit keeps the earlier value. The UPDATE only writes `x.Price` to the database. It never changes `x.OriginalPrice` on the object, so the copy protects nothing. I'll use `x.OriginalPrice` directly in the audit's `oldValues` and delete the comment so nobody mistakes it for a required ordering. The invariant culture formatting and the rest of the audit payload stay as they are.

This matches the cleanup elsewhere in the repositories: removing unused usings, giving locals like `Q`, `h` and `d` descriptive names, and turning a public-looking `DbContext` field into `_db`. Nothing should change at runtime. Tests should confirm three things. A changed price line still updates `Stoku_tbl` and writes an audit row whose old value is the original price and whose new value is the edited price. An empty line list still returns success without opening a connection. The serializable save still assigns distinct document numbers.